The client forms do not build. They open in a mode named in many different ways, such as Lecture, VIEW, Modif, NOUVEAU, Duplication or RENEW. The opening-mode enum only knows Consultation, Modification and Creation, so every other name is undefined. A few documents, the quotation among them, take their mode as an Integer under names VIEW, MODIFY and CREATE. The invoice-line characteristics grid is also referenced under a name that does not exist. I want the names the forms use to resolve, each to the mode it really means, so the client compiles without editing every form.

Today ModeOuverture has three members: Consultation, Modification and Creation. The forms test and pass many other spellings of the same three ideas, plus a few modes that are handled on their own. Each undefined member is a compile error. The cheapest fix that keeps the forms' meaning is to declare every spelling inside the enum as an alias of the value it stands for: Lecture, READ_ONLY, Visu and the like on Consultation; Modif, Edit, UPDATE and Normal on Modification; CREA, NOUVEAU and Ajout on Creation. Names that are VB keywords, such as ReadOnly and New, need brackets. An alias keeps the underlying number the same, so a Select Case on Consultation still catches a form opened as Lecture.

Some names are not synonyms. Duplication, RENEW, ControlOnly, ViewApproval, Avancement and Aucun each get a branch of their own in the forms that use them. Folding them onto Creation or Consultation would silently send those forms into the wrong branch. So I give them their own explicit numbers, 3 through 8. I still need to check that none of the three original members holds one of those values, because a collision would merge two modes.

The Integer-mode documents get a small enum whose VIEW, MODIFY and CREATE take their numbers from ModeOuverture, so both enums stay in step. The missing grid name becomes a constant pointing at the invoice-line characteristics grid descriptor that the server's CCustomerInvoice probably uses; that needs a look. Other enums in the project probably need the same treatment for their own form names. A test should check that each alias equals its base member, that the six separate modes are distinct from each other and from the base three, and that the Integer enum matches ModeOuverture.